Setting the desired temperature is sometimes silently ignored. If the new value equals the last value set, but the temperature actually in effect (as the mode reports it) is different, nothing happens. Any real difference from the effective temperature should be applied.

The DesiredTemp getter does not return _desiredTemp. It returns the mode's values, for example Pt41SharedConfig.Instance.KeepingTemp when IsTempManagedByKeepingTemp is true. _desiredTemp only remembers the last value set. The setter, however, skips any value within 0.001 of _desiredTemp. So once the effective temperature moves away from that remembered value, for instance after a mode change, writing the old number again counts as "no change" and is dropped, even though the effective temperature differs. I'll compare against the DesiredTemp getter instead. That makes the check measure a change against what callers actually read. I'll also adjust the getter comment, since _desiredTemp is no longer used to skip equal values.

With keeping temperature active, the outcome is unchanged: a value equal to KeepingTemp is skipped, and any other value hits the early return. The getter's other mode branches still need a check to confirm they don't have side effects when called from the setter. A test should set a value, change the mode so the getter reports something else, set the original value again, and confirm it is applied.